The anchor bolt model code no longer matches the connection library it depends on. It still imports the older SteelConnections2 namespace and imports REX.DSteelConnColumnB.Data as a namespace. It also calls helpers on the connection, its checks, anchors and gussets through short names whose meaning is unclear, so the file is hard to read and breaks as soon as the library is updated. I want it to build against the current SteelConnections API with readable calls. Bolt diameter, anchor top height and anchor extrusion geometry must come out exactly as they do today.

Today the anchor bolt model reads several values through the connection object. It finds the bolt family type by diameter name with a chain on connection.b0Isft2cE. It picks the reference level by asking Checks.KD9y9QTeE. If that is true, the level is Checks.SGQOc1XuQ. If not, it is Anchors.b0Isft2cE. For plate anchors it takes the plate thickness from Gussets.SGQOc1XuQ().thick. None of these names says what it returns. The file also imports SteelConnections2 and treats REX.DSteelConnColumnB.Data as a namespace, while the connection types now live in SteelConnections. The nested parameter types such as AnchorParams are reached through the Data class, so that import has to become a static import.

I can't do a blanket rename, because the same unclear name means different things on different objects. On Checks, SGQOc1XuQ is the plate top height. On Gussets it gives the anchor plate, which becomes a property rather than a call. On Holes and Dimensions, as the neighbouring files show, it builds solids. b0Isft2cE is the anchor elevation on Anchors, but on the connection it is the extension object. So each call site has to be mapped on its own. In this file the mappings are: KD9y9QTeE to GetIsUpperPlate, SGQOc1XuQ on Checks to GetPlateTopHeight, b0Isft2cE on Anchors to GetElevation, and the Gussets call to the AnchorPlate property. The bolt lookup becomes Extension.RevitFactoryAccess.GetSettings().GetBolt(diameterName).

The logic itself must not move. The anchor top is still the chosen level plus Tigle.L1. The shaft bottom rStart.z is still the level minus Tigle.L2, in both the plate branch and the rod branch. The plate branch still treats the default enum value as a plate anchor. It still extrudes over the gusset thickness plus L3. The upper-plate flag has to be read freshly at each point. The simple stiffener code temporarily forces that flag on and restores it, so caching it here would be wrong.

The same migration has to happen elsewhere. AnchorBoltElement, SimpleStiffenerElement and the ColumnBasePlate extension all need the new namespace and the renamed members. In the stiffener code, the stiffener type enums are now read through BaseStiffTypesParams. Any other file that still uses SteelConnections2 probably needs a look as well.

A test should pin the behaviour down on both sides of the upper-plate flag. It should check that the anchor top equals plate top height plus L1 when the flag is set, and anchor elevation plus L1 when it is not. It should check the matching rStart.z values minus L2 for both plate and rod anchors. It should check that the plate extrusion length uses the anchor plate thickness plus L3. Finally, GetBoltDiameter should return the diameter of the bolt type named in the anchor data.